The store/product list adapter no longer builds: the web service's product record now exposes its name as productName, not product_name. The adapter should show each product's name under the new field so the list compiles and still displays names, alongside brand and category.

Right now the adapter's view method sets the storeTitle text from item.product_name. It fills storeAddress with "Brand: " plus brand and storeMiles with "Category: " plus category. The factualProduct type from R121WebService probably now has productName instead, since the activity that builds the list copies _tableData[i].productName. So the old member reference fails to compile. The fix is to read item.productName. Brand, category and the storeMiles visibility stay as they are. I am not adding a mapping layer or wrapper; the rename is project-wide, and the recipe adapter is being moved to the service's field names the same way.

I also add a using for UrlImageViewHelper, matching the other screens. Image loading in this adapter probably relies on it, so that needs a look. Elsewhere, the intent extra key "product_name" stays as it is, so the detail screen still reads the same key. A check should confirm that a product row's title shows productName.